In the diagram layout's text measurement, the page cached for a document is not being reused properly. Every time text is measured, the cache behaves as though the text changed, so the cached page is resized and its text is laid out and drawn again, even when the text is identical to the last run. When the canvas target is a page element, the cache can also fail to match at all. Repeated layout passes should redraw only when the text actually differs.

In each branch of the measure path, the code looks up `pageCache` by a document key. If the stored `CacheEntry2` key differs from the current text, it resizes the entry's page to `GetEffectiveSize()` and rewrites the text through `aonl`. The stored key is never updated after that rewrite. So once the text differs from whatever the entry was created with, every later call finds a mismatch and redraws again. To fix this, right after deciding to redraw I replace the entry with a new `CacheEntry2` that holds the same page and the new text. This keeps the page object and only changes the key. I do the same in all three branches: the `document` one, the `root` one, and the `PageElement` one.

The `PageElement` branch has a second problem. It gets the host with `as PdfDocument3`. That gives null whenever the host is some other kind of `Document3`, and then `ContainsKey` can never match a host the other branches stored. I'll take `GetHost()` as a plain `Document3` so the lookup uses the same kind of key as the other branches. I still need to check that `pageCache` is keyed by `Document3` and that code further down this branch doesn't need the narrower type. Replacing a dictionary entry while holding `entry` is fine, because `entry` still refers to the old entry and its page after overwriting.

A test should measure the same text twice against one document and check that the page is written only once. Then it should change the text and check that exactly one more write happens. It should also cover a page-element target whose host is not a `PdfDocument3`, and check that it hits the cache.